The loadout screen's buttons (back, the lure/rod/reel/line choosers, done) and the pause panel's Resume and Leave buttons are built without any click wiring, so pressing them in the built lake scene does nothing. Tests get past this only by calling the handlers directly. Each button should trigger its handler when clicked, so the screens work for players and tests can drive them the way a player would.

The scene builder creates the lake's LoadoutController and, later, the PauseController and the fishing phases on lake.Input. Nothing connects the child Button objects to their handlers, though. The loadout's buttons are already named after the methods they should call: PressedBack, ChooseLure, ChooseRod, ChooseReel, ChooseLine and EquipmentSelectionFinished. So I can loop over those names, find each Button with Child, pass it through Clicking, and add a persistent listener on lake.Loadout under the same name. This is the same pattern the shop's tabs use. Persistent listeners matter here because the wiring has to be saved into the built scene; a runtime AddListener would not survive that.

The pause buttons don't both share their handlers' names. Resume goes to PausedPhase.Unpause, and that component only exists after the FishingPhases loop adds it, so the wiring has to come after that loop. Leave goes to lake.Leave. The tests should stop calling EquipmentSelectionFinished() and Leave() directly and instead find the buttons by name and invoke onClick. Then the test fails if a button is missing or not wired, and the "Return to the Map?" alert and the rest of the outing flow still get checked.